When the pump fires a water unit, the unit's lifetime timer starts before the lifetime for the current pressure level has been set. Each shot therefore runs on the previous value. Units should live exactly as long as their own firing pressure dictates, from the moment they appear.

In the firing path, PumpController takes a pooled bullet, places and scales it, and calls SetActive(true). Only after that does it fetch the WaterUnitController, call InitializeWaterUnit, and call GetLinearRadius(PressureLevel). The existing comment already admits the problem. GetLinearRadius also sets the unit's lifetime, but OnEnable has already started the timer with the old value. A pooled unit then lives as long as whatever pressure it last fired at, which is wrong whenever the pressure changes between shots.

The fix is to move the component lookup and the GetLinearRadius call before SetActive, next to the placement and scale that are already set early for a similar reason. I considered restarting the timer after the call instead, but that would need a second entry point into the unit's timer logic, while the reordering keeps things to one start.

I still need to check that GetLinearRadius doesn't depend on anything that InitializeWaterUnit or OnEnable sets up. It is probably pure math on pressure plus a lifetime field. InitializeWaterUnit stays after activation. A test should fire at one pressure, then fire a pooled unit at a different pressure, and assert the second unit's lifetime matches its own pressure.